When quotation items are saved, each item's AdditionInBaseCurrency is always stored as 0, even when the line has an addition amount. This makes base-currency totals for quotation lines wrong. The item's addition should carry into its base-currency field, rounded to a whole number in the same way as the other line amounts.

At present the DataModelQuotationItem built here hardcodes AdditionInBaseCurrency to 0, and the comment above it states this as the rule. Other InBaseCurrency fields copy the line amounts, so additions are the outlier. The line already carries itemDetail.Addition, which may be null. I want AdditionInBaseCurrency to take that value when it is present and 0 when it is null, rounded with Math.Round's default to-even rule. That is the same rule the comment describes for the other whole-number amounts, so 12.5 becomes 12.

Here Addition goes through ToString and decimal.Parse. That is clumsy, but it matches how this file turns values into decimals, so I keep the form. Parsing probably depends on the current culture, which may need a look. The sibling item builders in other files get the same fix with Math.Round(x ?? 0, 0). The comment needs to stop saying the field is always 0. A test should save a line with an addition such as 12.5 and check that 12 is stored, and save a line with a null addition and check that 0 is stored.